The UI scripts reach the sound manager through the long generic form `SingletonMonoBehaviour<SoundManager>.Instance` on every call. This repeats across the block selection window and the other menus and dialogs, and it makes short input-handling code harder to read. The selection window also builds object names by concatenating with an empty string, and it casts the result of instantiating a prefab when no cast is needed. Please tidy this up across the UI scripts. Behaviour must not change: the same sounds play on the same inputs, and spawned entries keep the same names, positions and rotations.

In `PRSelectWindow` the update loop handles the A, B/L1, X, Y and R1 buttons. Each branch ends by playing a sound effect through `SingletonMonoBehaviour<SoundManager>.Instance.PlaySE(...)`, and the cursor-move routine does the same with `eSE.CURSOR`. The `SingletonMonoBehaviour<SoundManager>` part repeats the type name twice in every call, and that repetition hides the calls that matter: `Close`, `AddBlockPlate`, `DeleteBlockPlate` and `TurnBlock`. Nothing is wrong at runtime. The code is only noisier than it needs to be.

`SoundManager` probably derives from `SingletonMonoBehaviour<SoundManager>`. C# lets a static member inherited from a base class be reached through the derived class's name, so `SoundManager.Instance` should resolve to the same static `Instance` on the same closed generic type. That means it returns the same object. I prefer this over adding a local cached field or a helper property in each window. A cached field could go stale if the manager is recreated, and a helper would just be more code per class. Using the derived name keeps every call site one identifier shorter and does not change when `Instance` is evaluated. Before I rely on this, I still want to confirm that `SoundManager` really does inherit from that singleton base, and that it does not declare its own `Instance` that would hide the inherited one.

Two smaller cleanups belong in the same file. Entries are named with `new GameObject(string.Empty + s.Key)` in the build loop and `string.Empty + nextId` in the replacement path. Both keys are `PRGameManager.eBlockId` values, and concatenating an enum with a string calls its `ToString()`. So calling `ToString()` directly gives the same name, and anything that later finds these entries by name still matches. The second cleanup is `(GameObject)Object.Instantiate(prefab, Vector3.zero, prefab.transform.rotation)`. Because `prefab` is already typed as `GameObject`, the call should bind to the generic `Instantiate<T>` overload, which returns `GameObject`, so the cast is redundant. I should check that the project's engine version provides that overload; if it does not, the line will not compile without the cast. I am leaving the `(GameObject)Resources.Load(...)` casts alone. That call returns a plain `Object`, so removing its cast would mean switching to a different overload, and that is beyond this tidy-up.

One edge case is a key whose value is 0. The build loop skips it before any naming, and that check is untouched. A null prefab from `Resources.Load` would already throw when `prefab.transform` is read, and it still will; this work does not address that. The window's three placement exceptions also stay as they are. START, GOAL and STAR still get `eSE.CANCEL` on X, and every other block is added and plays `eSE.PUT`.

The same singleton shortening has to happen across the other UI scripts so the codebase stays consistent. `SearchWindow`, `DialogWindow` and `OptionMenu` play their OK, CANCEL and CURSOR sounds through `SoundManager.Instance`. `PREditorMenu` also switches `FadeManager` and `MainManager` to the shorter form for `CallFunc`, `LoadLevel` and setting `Shene`. Those managers probably follow the same base-class pattern, which I should confirm before changing them. A search for any remaining `SingletonMonoBehaviour<` call sites will show whether other scripts still use the long form.

There is no logic to unit-test here, so verification is mostly compile and smoke checks. The project must build, which pins down both the inherited static access and the generic `Instantiate` overload. In play, each button in the selection window should still produce its sound. The spawned hierarchy objects should keep the enum names they had before. A block swapped in through the `nextId` path should still appear at the selected scale and grid position, with the `Direction` rotation and the extra 45-degree turn applied.